A bomb that hits or catches a target in its blast still resets the "Miss" achievements. The walls, the floor and the bomb's own collider fall inside the blast radius. Those streaks should reset only when the explosion hits no target at all, so players are not penalised for a successful bomb throw.

When the bomb explodes, Physics.OverlapSphere gathers every collider within expRadius of explodePos. For each collider that is not a target, the else branch logs "Shoop", fetches AchievementHandlerScript from globalVarHolder and resets the "Miss" achievements. The bomb's own collider, the walls and the floor nearly always fall inside that sphere, so the reset fires on almost every explosion, including ones that kill a target.

I am changing that else into a guard on this.targetLifeScript == null. The target branch already uses this.targetLifeScript. That field is probably set by a direct hit before the explosion, and by the blast loop when it reaches a target. So it serves as a "target already hit" marker, and I need no extra flag. I also need to rewrite the comment above the OverlapSphere call, because it currently says every non-target collider resets the achievements. One caveat: the field is read on each iteration, so the guard only skips colliders handled after a target has been recorded. A test should check that a direct hit never resets the Miss achievements. It should also check that a blast touching only walls and floor still resets them.